Lock requests across the data set classes are spelled in several different ways: GroupLock.READ, Value.LOCK_READ, LockRead, AccessType.READ_ACCESS, and a bare Lock(). Callers have to guess which constant means which kind of lock. We want a single shared vocabulary for lock kinds used everywhere.

Today, in this file, GetDataSetClone and GetSubclassDataClone take a read lock with GroupLock.READ before cloning dataset and subclassData, so that a clone is never taken in the middle of a write. Other classes name the same request differently. Some use Value.LOCK_READ, some LockRead and LockWrite, some AccessType.READ_ACCESS, and some a bare Lock() with no argument. All of these are lock type bits passed to Value.Lock, and the scattered names hide that. I am collecting them into one static class, LockType. In it READ is 1, WRITE is READ plus a write bit, and EXCLUSIVE_WRITE adds a further bit. Every call site then uses those names.

In this file the work is a rename: both clone methods keep a read lock, now spelled LockType.READ. Once no caller uses the old GroupLock lock constants, they can probably go. GroupLock.StaticSyncRoot is still in use, though, so the class itself stays. A test should check that taking a clone while another thread holds a write lock waits until that lock is released.